Calling the product-version wrapper without a connection argument fails with a null reference error after the script has already run, so the caller never gets the result. A wrapper further down the file that writes a connection back has the same problem. Omitting the optional connection should work: the script runs, the product version comes back through its out parameter, and the string result is returned.

In the product-version Invoke overload, an absent IoConnection is deliberately turned into a null Field<int>. The comment says this leaves the choice of default to the call path, so I keep that behaviour. The lower-level invoke then runs WrappedScript and reads IoConnection.IsAnchored to decide whether to copy args[2] back. When the field is null, that read throws. The other wrapper, which copies the connection back from args[3], has the same unguarded check. The fix is to add a null check before the anchored test in both places, so a missing connection is skipped rather than written. I don't want to replace the null with a zero field, because that would change what the script receives.

The out parameter has a related fault. _OProductVersion starts as null, but the wrapper then checks OProductVersion.IsAnchored and assigns its Value, so it needs a real field. I'll initialise it from default(decimal) instead. That probably goes through an implicit conversion to Field<decimal>, which I should confirm. The out parameter's value is set after the call anyway, so starting at zero doesn't matter. Tests should cover three cases: calling with no connection returns the string and a version value without throwing; calling with a connection gets the script's connection value written back; and the second wrapper behaves the same way when its connection is null.